The shared UI helper class is missing three small conveniences that callers keep writing out by hand. There is no quick way to find a CGButton of a given button class inside a visual tree. There is no way to give a menu item an image icon from a module, although a rectangle-brush icon is already supported. And ListView GridView columns cannot easily get a cell template whose background follows a colour stored on the row. These helpers are wanted so this code is written once in a single place.

The helper class already has GetDescendants, SetMenuItemRectangleIcon and AutoSizeGridViewColumns, so each new need fits next to an existing pattern. To look up a button, I filter GetDescendants with OfType<CGButton>, match on ButtonClass and return the first match. That gives null when nothing matches, which callers have to handle. For the menu icon I set Icon to a new CGImage with Module and Image. Module defaults to null, and I am assuming CGImage then falls back to the default module; I still need to check that.

The column template is the most involved. Callers pass a FrameworkElementFactory for the cell content. Without a background member path that factory becomes the VisualTree as it is. With a path, I wrap it in a Border factory whose Background is bound to that member through CGColorConverter. I expect that converter turns the stored colour into a Brush, but I should confirm it returns a Brush and not a Color. Putting the background on a Border around the factory means the content element never has to know about background colour. I seal the template before returning it, since it is meant to be shared across rows.

The column parameter is not used yet. Callers assign the result to the column's CellTemplate themselves. A test should check the following:
- The template built without a path has the given factory as its root.
- The template built with a path has a Border root whose Background binding uses that path.
- FindCGButton returns null when no button has the requested class.